Callers of the audit logging methods have to pass every argument, even ones that already fall back to sensible values. They must give an empty ComputerName or empty old and new values explicitly. Shorter calls should be allowed, so that auditing a simple action takes no filler arguments.

The first AuditLog overload, which takes a DAL, SaccoSettings and a list of AuditTrailParams, already treats a null or whitespace ComputerName as "use Utils.CurrentComputerName". The string-based overload already turns a blank OldValue into an empty string, and its ComputerName already defaults to "". Callers still have to supply these arguments, because only the string overload's ComputerName is optional. I will give defaults of "" to ComputerName on the list overload and to OldValue and NewValue on the string overload. This matches the normalisation the method bodies already do, and it follows the same move being made on several GetRecords methods in the data layer. I am not adding new overloads, because that would multiply signatures for no gain.

The defaults come after the required parameters, so existing positional calls keep binding the same way. I still need to look at whether any call passes four or five strings to the string overload where a different binding was meant. A test should confirm that omitting these arguments records the current computer name and empty old and new values.